When a scheduled backup runs, the engine gets a throwaway copy of the set's file list. That copy has no link to the backup set it came from, so the engine cannot tell which set, or what kind of set, it is running. Scheduled runs should give the engine the set's own list, so the engine can identify the set as it does for any other backup.

Right now the scheduler reads the set's items with ReadBackupSetContent. It makes an IDTEMP folder under the current user and writes those items as UTF-8 without a BOM to a file named "SchBackup_" plus the schedule's recordno. It then passes that file to the engine as --files-from. That file name carries the schedule record, not the set, and it sits outside wherever the set files live. So nothing can map it back to a backup set, and the set's type is lost. Naming the temp file after the set would only half fix this, because the engine (or GetBackupSetName) still would not find it in the place the set files live. Handing over the path from m_Util.GetBackupsetFilename(sch.BackupsetName, user, true) fixes it directly. I still need to confirm what the true argument does there. With this, the scheduler no longer reads the items, creates IDTEMP or writes a temp file.

One side effect is encoding. The set file is probably UTF-16, not the UTF-8 copy we wrote before. So the test's fake engine has to convert with iconv before echoing the content, or "/data/docs" won't match. The test should pin down three things: --backup comes first, the set's paths reach the engine, and GetBackupSetName on the --files-from path (with the "--files-from=" prefix stripped) returns the default set's name. It should also check that the next transfer is still about a day out.